When connecting to the cash desk fails, the client adapter stays assigned even though it never connected. Later accesses then reuse this dead adapter and never retry. A failed connection should leave no adapter behind, so the next access tries to connect again.

Right now _ClientAdapter is assigned before Connect runs, and the call to Connect with IPAdresse, Port, CashDeskNo, sourceID and SystemID is not guarded. The comment above the call even says errors leave the method while the field stays set. So when Connect throws, the field holds an unconnected adapter. The ClientAdapter accessor probably checks only for null before deciding whether to build and connect a new one. That would mean every later read gets the broken instance back and no reconnect happens.

I could move the assignment after a successful Connect. But the rest of the method, including the Standort wait, probably reads the field, so that would be a larger reorder. Wrapping Connect in a try, resetting the field to null in the catch, and rethrowing keeps the caller's error behavior the same and clears the stale state. Any exception type must clear it, so the catch is bare and uses throw. That also preserves the stack trace. The comment needs updating to match.

A test should make Connect throw once, then succeed. It should check that the first access propagates the exception and the second access connects again with a new adapter. Whether the failed adapter needs disposing still needs a look.